The game manager script has confusing local variable names that make the operation-generation and scoring code hard to follow. A TextMesh is called `mRenderer`, a single operation model is called `operators` while its list of operator strings is `operators1`, a score variable is misspelled `currTolAddScore`, and there are throwaway names like `text1` and `operation1`. There are also redundant casts and temporaries. I want these cleaned up so the names say what the values are. Readers should stop tripping over them. Gameplay, scoring and spawning behaviour must stay exactly the same.

The spawning coroutine grabs the `TextMesh` under the falling object's "Text" child and stores it in `mRenderer`. That suggests a renderer component, which it isn't. The score display code stores the second UI Text in `text1`. `getCurrentToAddScore` maps `currStage` ranges to a bonus using a local spelled `currTolAddScore`, which reads like a typo for "ToAdd". None of this changes behaviour, but each name makes a reader stop and check what the value really is.

The worst naming is in the three operation generators: the addition/subtraction one, the one using `byTypeOperations[2]`, and the division one using `byTypeOperations[3]`. In each, the `OperandOperatorModel` is held in a variable named `operators`, and the actual list of operator strings is `operators1`. That is backwards. The model is one operation, and the list of strings is the operators. So I'll rename the model to `operation` and the string list to `operators`. That matches the parameter name `checkIfOperationExist` already uses. The rename has to cover every use in each method: the declaration before the loop, the construction, the `checkIfOperationExist` call, and the final `Add` into the matching `byTypeOperations` slot. A stale `operators` left anywhere would now refer to a `List<string>` or fail to compile. Because the string list is declared inside the loop body and the model outside it, their scopes differ. I should double-check that the final `Add` after the loop refers to the model and not the list.

In the division generator, `tempMaxSecondNum` wraps `maxFirstNum / answer` in `(int)` casts. The name `maxFirstNum` and the fact that the quotient feeds `generateOperand(int, int)` suggest an int, but I should confirm its declared type before removing the casts. If it is an int, integer division already truncates, so the casts do nothing and the conditional reads more clearly without them. `answer` comes from `generateOperand(1, maxAnswer)`, so it is at least 1 and the division cannot hit zero. Dropping the casts doesn't change that.

Two small temporaries can go too. `generateOperand` stores `Random.Range(minOperand, maxOperand + 1)` in a local only to return it, so I'll return the call directly. I'll keep the comment about the inclusive upper bound, since the `+1` is the non-obvious part. In `checkIfOperationExist`, `operation1` exists only to call `getOperands()`, so I'll index into `operations[i]` directly. I'll leave `operands1` as is, because it still needs a name distinct from the `operation` parameter's operands.

I considered a broader cleanup, such as a table lookup for the stage-to-bonus mapping or merging the three near-duplicate generators. I'm not doing either. The goal is readability with zero behaviour risk, and restructuring the stage thresholds or the retry loops raises the chance of an off-by-one in boundaries like `currStage > 60 && currStage < 81`. Those method bodies stay logically identical; apart from the dropped casts in the division generator, only identifiers change. I'll also leave the `Debug.Log(isExist)` in the division loop alone, since removing it is a separate decision.

Nothing outside these methods should need updating, since every renamed identifier is a local. No public member, serialized field or method signature changes. A test would check that `getCurrentToAddScore` returns the same value at each boundary stage: 0, 1, 5, 6, 80, 81. It would also check that each generator still appends exactly one new, non-duplicate `OperandOperatorModel` to the right `byTypeOperations` index. For division, `firstNum` should still equal `answer * secondNum`, with `secondNum` never above `maxSecondNum`.